The profile editor window is a single class in the BrewerUI namespace that does everything itself. Its state, such as whether a new profile was created or the profile was saved, lives on the window's code-behind. We want it moved into its own namespace with a proper view model, so the editor can be maintained and tested apart from the window. The profile selection screen must keep its current behaviour: selecting the new profile and refreshing the quick options.

Right now the profile selection code builds a ProfileEditor window for the selected profile and shows it through UIHelper.ShowAndWaitHelper. Afterwards it reads ed.NewProfileCreated and ed.ProfileWasSaved straight off the window. It then refreshes the filtered view. If a new profile was created, it selects the last entry, since a new profile is expected to land at the end of the filtered list. Last, it calls UpdateQuickOptions with the OR of both flags. Once the editor becomes ProfileEditor.ProfileEditorWindow and its state moves into ProfileEditor.ProfileEditorViewModel, those two flags no longer exist on the window. Here I will cast ed.DataContext to the view model and read them from it.

I could keep pass-through properties on the window so this caller stays the same. That would leave the window as the place state lives, which is what we are trying to end. The cast only works if the window always sets its DataContext to a ProfileEditorViewModel, and that still needs a check. An exception there would fall into the bare catch. Other files need updating too. In one of them, the SaveLocation enum members are renamed to Predefined, Last and Desktop, and it gains imports for the new namespaces. A test should confirm that creating a profile selects the last filtered entry. It should also confirm that quick options update when the profile was saved or a new one was created.